The filter dialog constructors name their search parameter `searchtext`, which breaks the camelCase naming used for the other parameters. The Between filtering code also puts the low bound in `hValue` and the high bound in `lValue`, the reverse of what the names say. I want the names fixed so the code reads correctly, with no change in behavior.

The text and date dialog constructors pass `searchtext` through to `DataGridFilterDialogBase`. There it goes to `SetFilterText`, which strips the operator and fills `FromTextBoxText` and `ToTextBoxText`. The name is just a casing slip next to `fromLabelText` and `toLabelText`. The worse problem is in the Between branches for dates and decimals. The value from `GetBetweenLowValue` sits in `hValue`/`hValueDate` and is compared with `<`, and the value from `GetBetweenHighValue` sits in `lValue`/`lValueDate` and is compared with `>`. The logic is right but the names say the opposite, so anyone reading it would think the bounds are swapped.

I'm only renaming: `searchText`, `lowValue`/`highValue`, and `lowValueDate`/`highValueDate`. Every comparison and parse stays exactly as it is, including `decimal.Parse` on the low value. These are constructor parameters, and C# callers may use named arguments, so I need to check whether any call site or other subclass passes `searchtext:` by name. Existing Between-filter tests should pass unchanged.